Two things go wrong while a book is being read aloud. When a new book is loaded, the saved bookmark still points into the previous book. The progress bar also runs ahead of the reading, often jumping to full too early. Loading a book should start its bookmark at zero, and the bar should show where the reader actually is in the text.

When a book loads, `Form1` writes the new file name into appSettings but leaves `konyvjelzo` alone. A restart or resume can then seek to a position taken from the old book. I'll set it to "0" in the same config save. For the bar, each piece currently sets the value to the length up to `tartalom.SelectionStart` plus `olvasott_karakterek`. That running count covers every piece read so far, and by its comment it resets only when a book loads. Once the selection has moved forward, those characters are counted twice, and the cap at `char_szama` hides the overshoot by pinning the bar at full. The bar should show the end of the piece being read, so I'll add `mondatok[i].Length` to the selection start instead. The cap stays. While I'm here I'll dispose the previous `speechSynthesizer` before building a new one on each read.

The tests should check that `Beallitas("konyvjelzo")` is "0" right after loading. For "Egy mondat. Még egy. Vége", once " Még egy" has been spoken the bar should read 19, which is the 11 characters before that piece plus its 8. I expect the old formula to go past that value, probably up to the cap.